The save endpoints on the EHR controller for surgical procedures, reproductive health, other health issues, allergies and family allergies do not document themselves. They return a bare HttpResponseMessage, so the generated API help pages show no response model for them. Their URLs also depend on convention-based routing and are not stated anywhere. Integrators then have to guess what comes back and where to post. Each of these five actions should have a fixed, explicit URL under api/EHR, should show its real response type in the API description, and should carry a short Vietnamese summary of what it stores.

Today the five actions in this part of EHRController (SaveHSSK_PTHUATAsync, SaveHSSK_SKSSAsync, SaveHSSK_VANDE_KHACAsync, SaveHSSK_DIUNGAsync and SaveHSSK_DIUNG_GDAsync) are marked HttpPost. Each returns Task<HttpResponseMessage>. Because of that return type, Web API's description layer cannot infer what the body contains, so documentation tooling lists them with no model. Nothing on the methods fixes their paths either, so routing depends on whatever route table the project configures. The other partial files of the same controller are getting the same treatment, so this file should match them.

I will give each action an explicit Route of the form api/EHR/<ActionName>, reusing the method name so existing callers that already hit that path keep working. I will also add a ResponseType attribute naming the payload type. That attribute lives in System.Web.Http.Description, so the file needs that using. I considered switching to IHttpActionResult or typed return values so the type could be inferred. That would change the bodies and the error paths that build responses with Request.CreateResponse. The attribute approach documents the endpoints without touching behaviour.

The response type should mirror the payload each action accepts. PTHUAT, VANDE_KHAC, DIUNG and DIUNG_GD take lists, so they declare List<HSSK_PTHUAT>, List<HSSK_VANDE_KHAC>, List<PHR_HSSK_DIUNG> and List<PHR_HSSK_DIUNG_GD>. SKSS takes a single HSSK_SKSS, so it declares that type alone. I should confirm in each body that the object handed to CreateResponse on success really has that shape, because the attribute is only a claim. I will also add a Vietnamese line to each summary, above the existing description, and keep the existing text.

There are some edge cases. Another partial file qualifies the attribute as System.Web.Http.Route because it also imports System.Web.Mvc. In this file the unqualified Route must resolve to the Web API one, so I need to check the full using list to avoid an ambiguity or the MVC attribute being picked. Attribute routes only take effect if MapHttpAttributeRoutes is called in the Web API configuration, which probably needs a look. Each template must also be unique across all partial files. The string parameters (token, ApplicationCode, MaTinhThanhSoYTe) still bind from the query string and the complex data from the body, since the signatures stay as they are.

A test should check that each of the five paths resolves to its action for POST only. It should also check that the API explorer reports the declared response type for each one, a list for four and the single HSSK_SKSS for the reproductive-health endpoint. A simple POST to each route should still return the same status codes and bodies as before.